The GUI hierarchy window classes, including the draw tool window, reach the shared GUI manager and the layout default through two fields with opaque two-letter names. Code and comments that mention them are hard to follow: nothing says one builds elements and supplies image data, and the other owns the window list, the wrapper canvas group and the draw tool image reset. I want those references renamed so each name says what it holds, everywhere they are used. Behaviour must stay exactly as it is, including initialization timing and the draw tool panel's response to visible player windows.

In the draw tool window, `ur` holds the layout default. `SetLayoutDefault` and `GetLayoutDefault` store and return it. `ResetDrawToolImage` and `UpdateAutoLayout` call its `ResetDrawToolImage` when it is not null. The per-frame check walks its `guiHierarchyWindows`, looks for a shown `GUIHierarchyWindowPlayer` with visibility above 0.001, and requires its `windowWrapperCanvasGroup.alpha` to be above 0. `uq` is the manager. It builds `horizontalWrapper` and `panelWrapper` through `CreateGUIHierarchyElement`, the buttons through `CreateGUIHierarchyButton`, the separators through `CreateGUIHierarchyImage`, and the line button icon through `GetImageData`. `InitializationRequirementsMet` returns true only when the window is not yet initialized and `uq` is not null.

None of this is broken. The problem is the names. A reader has to trace each use to learn that `uq` is the object that creates hierarchy elements and `ur` is the layout default. Even the comments have to say "through uq", which tells the reader nothing. I'll rename `ur` to `layoutDefault`, which matches the setter and getter that already use that word. I'll rename `uq` to `manager`, because every call made through it is a factory or lookup call on the GUI manager.

The fields are used across many subclasses: the text game window, the player window, the quiz window and others. So they are probably declared on a shared base such as `GUIHierarchyWindow` or something above it, and I need to confirm where. I could add well-named properties that wrap the old fields and leave the old names in place. I don't want two names for one reference, though. Half the code would keep using the cryptic one and the confusion would stay. A plain rename at the declaration, with every use updated in the same pass, keeps one name and changes no logic. The compiler will flag any use I miss.

The main risk is Unity serialization. If either field is public or marked serialized and gets assigned in the inspector or in prefabs, renaming it silently drops those references. Scenes would then load with a null manager, and windows would never pass `InitializationRequirementsMet`. I need to check how the fields are declared. If they are serialized, I need to keep the data with `FormerlySerializedAs`, or confirm they are only assigned at runtime. I should also search for reflection or string lookups by field name, and any editor scripts that touch them.

Every file that uses these fields has to change together, along with the comments in the draw tool and player windows that describe the initialization wait. The text game window's getter keeps its fallback: when `layoutDefault` is null it searches the scene with `FindObjectOfType`, which can still return null. Its setter keeps calling `AddMissingReferenceGUIHierarchyWindow`. In the draw tool, the null guards around `ResetDrawToolImage` stay. The visibility loop still stops at the first qualifying player window. The loop itself still indexes `guiHierarchyWindows` without a null check on the layout default, exactly as before.

For verification, the project has to compile with no leftover references to the old names. A scene test should confirm that a window does not initialize while the manager is null, initializes exactly once after it is assigned, and builds its wrappers, buttons and separators as before. For the draw tool, the panel should still rise when a shown player window has visibility above 0.001 and wrapper alpha above 0, and drop back when either fails. Existing scenes and prefabs should load with their manager and layout default references intact.